Leak outputs from the Type 98 coupler carry the wrong duct system number. Every leak output reports its DuctSysNumber as 1. It should report the system that LabelDuctSystems assigned to that junction. The cause is that leak generation overwrites each junction's colorflg with a 0/1 marker, which also makes the order of output generation fragile: terminal outputs have to be built before leak outputs or they pick up the flag as well. Leak outputs should report the real labelled system, and colorflg should survive leak generation unchanged so callers no longer depend on that order.

GenerateType98LeakOutputs first sets colorflg to 0 on every junction. It then walks the duct list and sets colorflg to 1 on both end junctions (jm and jn) of any duct whose dInfo.Qr is above zero. Finally it emits a LEAK_ output for each plain JUNCTION whose colorflg is non-zero. The comments admit that DuctSysNumber then takes the flag value 1 rather than the labelled system. The caller in the output-name builder carries a warning that terminals must run before leaks, because of this clobbering.

The root problem is that colorflg has two jobs. I'll keep colorflg holding the labelled system and track the junctions with flow above zero in a local HashSet<Junction> instead. Ducts add their jm and jn to the set, and the filter checks JUNCTION type plus membership in the set. I considered a second field on Junction, but a temporary set local to this method needs no change to Junction and leaves no stale state behind between calls. Reference equality on Junction is enough here, since each junction is a single object in JctList. One case to check: a junction that LabelDuctSystems left at 0 (unlabelled) used to slip through as 1; it will now report 0. That is probably correct, but it is worth a look. I'm assuming the code that copies DuctSysNumber reads jct.colorflg, as the old comment suggests; I need to confirm that when I edit it.

The ordering comment in the caller becomes obsolete. I'll replace it with a short note that terminals and leaks both take colorflg from LabelDuctSystems. A test should build a project with two labelled duct systems, each with a duct whose Qr is above zero, and assert that each leak output's DuctSysNumber matches its system. It should also assert that colorflg is unchanged after leak generation, and that a junction touching only ducts with Qr of zero or below produces no leak output.